The reader-to-entity mapping code is full of redundant casts such as writing `(int?)null` or `(short?)null` in the null branch of conditional expressions, which adds noise and triggers style warnings. Tidy these mappings, including `CO_No` and `CO_Vendeur` here, so they read cleanly, while every column still maps to null on DBNull and to its value otherwise.

Right now each nullable column is read with a conditional. It checks `reader.IsDBNull(reader.GetOrdinal(...))` and yields null, explicitly cast as `(int?)null` for `CO_No` or `(short?)null` for `CO_Vendeur`. Otherwise it yields the value cast from the reader. The cast was needed in older C# because `null` and `int` have no common type. Since C# 9, a conditional with no natural type takes its type from the target, and here the target is the nullable property being initialized. So the plain `null` becomes `int?` or `short?` with no change in behaviour. This relies on the project compiling at language version 9 or later, which I still need to confirm.

I drop the cast on the null side rather than moving it to the value side. Moving it would also be valid, but keeping the plain value cast matches the rest of the initializer. The same cleanup applies across the other reader mappers and to the redundant `(short)` cast on a `GetInt16` result. A test should pin down that DBNull columns still map to null and that non-null `CO_No` and `CO_Vendeur` values come through unchanged.